The roulette test only checks that three different prizes appear while the wheel spins. It can pass even if one of the four prizes never shows up. The test should confirm that every prize in the set appears during each spin, so that a wheel that skips one is caught.

Right now each round builds a fresh HashSet, then pumps Application.DoEvents until 5 seconds pass or the set holds 3 entries. It samples label.Text on each loop pass and adds it only if prizes contains it. Sampling after DoEvents can miss values the label passes through between two polls. A threshold of 3 also lets a missing fourth prize go unnoticed. Raising the count to 4 with polling alone could turn flaky, because a fast timer might change the text several times within one DoEvents call.

I will hook label.TextChanged once, before the loop, so every text the label takes is recorded. The set is then cleared at the start of each round. The wait loop runs until 4 entries are seen or the deadline passes. The assertion becomes SetEquals against prizes.Keys instead of a bare count. That means any stray non-prize text, such as an empty or starting string, fails the test instead of being filtered out quietly. The accumulated total and the message-box check stay as they are.